The script "wait" command always steps time at a fixed frame length. Because of that, tests that need a slow frame rate, such as the low-FPS prompt check, must call the engine host directly and cannot stay in the script language. "wait" should accept an optional frame length in seconds, so scripts can simulate low frame rates.

Right now the "wait" case parses only w[1] and calls EngineHost.Run with that duration alone, so every scripted wait uses the host's default step. The low-FPS race test works around this by calling EngineHost.Run(6, 0.05f) itself. That leaves the test half in commands and half in direct host calls, and it means a user at the command prompt cannot reproduce a slow frame rate at all. Run already takes a frame length as a second argument, so I only need to pass it through. Adding a separate command for slow frames is not worth it.

When w has more than two words, I parse w[2] with the invariant culture, the same way as the duration. Otherwise I pass 1/30 s. I should check that 1/30 matches the step Run used before, so that existing waits behave exactly as they do now. The Help string needs the optional FrameSeconds added. The RaceTests low-FPS cases can then use "wait 6 0.05" and should still see "Low FPS" appear after the first wait and not after the second.